There is no test that a freshly opened, empty test database is already at the current schema version and carries the running program's version in its System record. A regression there could slip through unnoticed, so this behaviour should be covered by a test.

The update tests currently start by opening the test database with TestDatenbank.Öffnen and then reset it so the updaters can raise it again. Nothing checks the plain starting state: that a new database has exactly one System row, that its Versionsnummer already matches the latest schema, here "2025.00.0013", and that ProgVersion records the running program. If the creation path and the updater chain drift apart, or the program version stops being written, no test would catch it.

I am adding a separate fact rather than widening the reset test, so a failure points straight at the fresh-database path. It reads the System table through Global.Database.GetDataTable and asserts the row count is 1 and the Versionsnummer string. Since ProgVersion probably starts with a product name, I only pin the ending " Version " plus Settings.VersionNumber with EndsWith. The hardcoded schema number will need updating whenever a new updater is added.